Several question and topic deletions in the question bank leave it inconsistent. Deleting a question whose figure was picked on Add, so it has no copy under image/, fails, and the later question numbers are never shifted down. Deleting a question also leaves the topic's Level1/Level2 counts stale. When two subjects share a topic name, the question manager can use the wrong subject's topic. Deleting a topic or subject must remove only the figure copies of its own questions, never the user's own image files, and should still work when a copy is already missing.

In frmQuestionManager, btnDelete_Click deletes the row and then, whenever btnFigure.Text is not "None", deletes image/<QBankID>.jpg. Only then does it call UpdateQNoAfterDelete. The summary comment already admits that a failing file delete jumps to the Catch and skips the shift. A figure chosen on Add is stored as the user's own path, and no copy named by QBankID exists for it. So the delete throws, the gap in QNo stays, and the user sees an error after "Delete selected question?" in place of "Question deleted.".

I could wrap the delete in its own Try, or delete whatever path the Figure column holds. The second option is wrong, because it would remove the user's own file. I'll keep the rule that only copies named by QBankID belong to us, and delete one only when it exists. The new test sets question 2's Figure to a path under /tmp, deletes it, and checks two things: the messages are exactly the confirmation and "Question deleted.", and questions 1 and 3 end up numbered 1 and 2.

The same delete never touches the topic's Level1/Level2, so the counts go stale. After renumbering I'll recount with UpdateTotalItemAccordLevel1/2 for TopID and write both values back to Topic. The existing delete test then also asserts that topic 1 reads "2 0" afterwards.

GetTopicID filters only on cboTopic.Text and returns the first match. With a 'Forces' under both Physics and Chemistry, it can return the Physics one while the user is working in Chemistry. I'll add a subquery on Subject by cboSubject.Text rather than change the function's signature, since every caller already has the combo filled. To test it, I'll insert topic 5 'Forces' under subject 2 and open Chemistry/Forces. The caption should show 0 questions. After adding a level-2 question, the new QBankID 5 must carry topic 5, subject 2 and QNo 1. The Physics Forces counts must stay "0 0" while Chemistry's become "0 1". The quiz side has the same ambiguity, so its tests gain a subject argument and a matching case. That code path still needs a look.

For topic and subject deletion, the old test only had copies that all existed. I'm widening it. Questions 2 and 5 point at a real file the user owns in the temp folder. Question 1's copy is deleted beforehand, and copies exist for 3, 4 and 6, with a new question 6 in Waves. Deleting Forces must leave questions 4, 5 and 6, remove image/3.jpg, and keep 4.jpg, 6.jpg and the user's file. Deleting Physics must then leave only question 4, remove 6.jpg, and still keep the user's file. The missing 1.jpg must not stop anything. I still need to check how the topic and subject managers choose which files to delete, because they probably need the same rule: copy by QBankID, only if present. The test is renamed to say it takes figure copies only, and it cleans up the user's file at the end.

The edge cases are covered this way: a figure path that isn't ours, a copy that has vanished, duplicate topic names across subjects, and the level counts after a removal. Existing expectations, such as image/2.jpg being gone after an ordinary copied-figure delete, must keep holding.